The head-decoration step of character creation decides the male or female path by comparing the character's gender number against a bare 0. It does this when it picks the glasses, clothes-colour, earrings and facial tables, when it sets the facial label, and in the facial up/down handlers. A reader has to already know that 0 means male, and the check silently goes wrong if the numbering ever shifts. These checks should name the gender they test for, so intent is clear and stays tied to the project's gender definition. Behaviour must not change.

Right now CreateScreenHeadDecor checks `characterBody.character.genderNumber == 0` in seven places. The setup code uses it to choose between the male and female glasses, clothes-colour and earrings tables, to pick facial_hair over make_up for the facial slot, and to decide whether the facial label reads "#facialhair". FacialUp and FacialDown use the same check to decide whether to step `Appearance.facial_hair` or take the other branch. Nothing in the comparison says that 0 means male. The existing comment even phrases it as "gender 0", which shows how opaque the literal is.

The project has a Gender enum that I can use. genderNumber is an int, so I compare against `(int)Gender.Male` in every one of these spots. I could instead change genderNumber into a Gender-typed field. That would ripple into the character data, serialization and every other caller, and it is far more than a readability fix calls for. A local helper property is another option, but an explicit enum comparison at each site is clear enough and keeps the edit mechanical.

The key assumption is that `Gender.Male` casts to 0. If the enum gives Male any other value, this change quietly flips every table choice, so I need to check the enum's definition before relying on it. Comparing only against Male keeps each else-branch exactly as it is now: any value that is not male still falls to the female tables and make-up, as it does today.

I am not changing anything outside this file. The comment that mentions "gender 0" probably deserves a wording touch-up, but that is optional. A test should create a character with genderNumber equal to `(int)Gender.Male` and confirm it gets the glasses_male, colour_clothes_male, earrings_male and facial_hair tables, and that FacialUp increments facial_hair. A second character with a non-male value should get the female tables and make_up. Both results should match the current behaviour.